The print controllers look up the calling browser's print client through a header-name constant held on the registry service. The registry service is the wrong home for an HTTP-level name. Header lookups should refer to the one constant that names the print agent header, so the name is defined in a single place.

Today PrintersController reads the client key from Request.Headers[PrinterRegistryService.ClientHeader] in two places. One is CurrentClient. The other is the assignment path, which falls back to the browser's own client when no explicit clientId is given. PrintJobsController does the same. The header name is transport-level knowledge, and the settings side already exposes an AgentHeader on PrintSettingsController. I'll point every lookup at PrintSettingsController.AgentHeader rather than keep two constants that could drift apart. The behaviour stays as it is: a missing or unknown header still yields registered = false, and the explicit-clientId override is untouched.

This is one of several moves of constants to their owning type. The device cookie name also moves from ClientDeviceGuard to ClientDeviceService. I need to make sure ClientHeader is gone from the registry, or at least no longer referenced, and check any JavaScript or tests that send the header. A test should confirm that a request carrying a registered key in the agent header resolves to that client, and that a request with no header reports unregistered.